The helpers on the shared static class G, and a few helpers on Rectangle and Asset, still have opaque names such as G._140, G.__132, G.__107, __392, __82, __81 and __393. This makes the label layout and wrapping code in SceneLabel hard to read and review. The same is true of the save loading and message box code. The maintainer wants these well-used members given descriptive names everywhere they are called. Behaviour must not change: text must wrap, align and load exactly as it does now.

In SceneLabel, the wrapping path gets the font from the game object, which is reached through G._140. It replaces the two-character backslash-n with a real newline and works out a scale from _515 over the font's _81. Then it calls G.__132 to break the text into _644. The draw path tests the alignment bits in _639 with G.__107. Flag 16 centres the block vertically using the rectangle's __392().y, and flag 32 bottom-aligns it using __82(). Flag 1 and flag 2 set num4 to 0 or 1. For num4 == 1, each line's x comes from __81() minus that line's width. From these uses, the members are the game instance, a text-breaking routine, a bit test, and the rectangle's centre, bottom and right. I am naming them m_game, BreakText, HasFlag, Center, Bottom and Right.

I rename at the declarations rather than adding wrapper aliases. Wrappers would leave two names for each member, and the old ones would keep spreading. The catch is that every caller must move in the same pass. That includes SceneObj, Scene and MessageBox, and MessageBox also uses Contains in place of __393. Asset's readers get new names too: ReadString, ReadInt, ReadBool and ReadSmallInt. The read order in Scene and SceneObj must stay exactly as it is, because the save stream depends on that order. Other names such as __452, _515 and _644 are still unclear, and I leave them alone for now to keep this change mechanical.

Nothing should change at runtime, so the build itself is the main check. A useful test would lay out a label with flags 16 and 32, and with 1 and 2, and compare the line positions before and after. A second test would load a save through SerializeSave and check that the same state comes back.